The developers' animation viewer scene has no test coverage, and the test harness can't load it. Stepping to the next animation should make it play and loop. The on-screen label should show its name, and the "previous" button should become usable. This should be checked so regressions in the viewer get caught.

The scene table builds test versions of scenes like MinigamesScene, but there is no entry for the developers' animation viewer. A test therefore can't enter it. I'll register "DevAnimationsScene" in the table. It spawns a DevAnimationsController and attaches a Spine SkeletonAnimation as characterAnimation and a CharacterAnimationController, since the controller probably depends on both. I keep the setup minimal rather than building a canvas the way other scenes do. The text and button fields the test reads still need a look to confirm they end up with usable objects.

The test enters the scene, calls NextAnimation, and runs 2.5 seconds so the clip has time to finish and loop. It then checks three things. The current animation name equals animations[1]. currentAnimationText shows that same name. previousAnimationButton is enabled. The long run is there to catch a clip that plays once and falls back to another animation.